When a teacher who has no user account signs in through the "enter password" panel, the sync popup keeps the wrong password. It takes it from the main password field instead of the field the teacher just typed into, so the later account-creation step uses a stale or empty password. Separately, finishing the hero choice with no hero selected misbehaves. It should do nothing until a hero is chosen.

Right now TeacherWithNoUserAccount saves _teacherPasswordOverride from passwordInput at the end of the method, after enterPasswordPanel has already been hidden. There are two inputs that can start the server check: passwordInput and enterPasswordInput. So when the request came from the enter-password panel, I am saving the wrong field. I want to capture the value before deactivating anything. At that point enterPasswordPanel.activeSelf still tells me which panel asked, and I read enterPasswordInput or passwordInput to match. I prefer this to threading the password through as a parameter, because the callback signature probably comes from the social layer and I'd rather not touch it. The Trim stays as it is.

HeroChoiceComplete computes hiddenHeroIdx from _selectedHeroIdx. When that is -1 the hidden index becomes 0, so a press with no selection would delete hero 0's design and then sync. An early return on -1 stops that. It's worth checking whether the button should also be disabled. Tests should cover both panel paths storing the right password, and a -1 press leaving the designs alone.